The USB drive listing in ListUsbDrives is hard to read. Its result list is called CDisksInfo, which suggests fixed C: disk information, not the USB drives whose serial part starts with "AX" that it actually collects. The first line of the file also starts with a stray leading space before the using directive. Tidy both so the code says what it does, with no change in behaviour.

ListUsbDrives queries Win32_DiskDrive for drives with InterfaceType 'USB' and walks their partitions and logical disks. When the serial part taken from the split PNP ID starts with "AX" (ordinal comparison after ToUpper), it adds a USBDeviceInfo to a list named CDisksInfo and returns that list. The name misleads: it reads like C-drive or CD information, and it does not follow the usual lower camel case for locals. I am renaming it to usbDrives in all three places it appears: the declaration, the Add call and the return. I am also dropping the stray leading space on the first using line. A new type or a LINQ rewrite would be a bigger change than this cleanup calls for.

This is a local rename, so nothing outside the method should depend on it. The companion cleanup in the starter form, which shortens fully qualified System.Diagnostics and System.IO names and reuses updateInfo, is the same kind of tidy-up. There is no logic change, so no new test is needed beyond checking that it compiles. Any check on which AX-prefixed USB drives come back should still pass unchanged.